The sub-message type names are hard to read and partly misleading. Every member carries a redundant "E" prefix, and two names do not say what they carry. The feed attached to each feeder record is called "cloud feedback" although it holds sensor feed data. The type used to wrap wind and status-text MAVLink packets is called "reliable sub-message". I want these types named for what they actually contain, with no prefix, so that code building messages reads plainly. Behaviour and wire format must not change.

Right now this reader builds its messages through SubMessage.CreateNewInstance using ESubMsgType members that all start with "E". The feeder-record path creates an EMessageHeader for m_header and an ECloudFeedback for m_feed. The autopilot-state path creates an EAutopilotState. The wind and MAVLink status-text paths both create an EReliableSubMessage and then fill it with bytes from MavLinkPacket.GetBytesForMessage. The "reliable" name says nothing about the payload, and "cloud feedback" does not match the sensor feed it carries.

I'm renaming the members in place: Header, SensorFeed, AutopilotState and MAVLinkMessage. I'm not adding new members beside the old ones or keeping obsolete aliases, because duplicates in a type enum invite two spellings of the same kind. A clean rename lets the compiler find every call site. The same unprefixed style is used for the new joystick-axis enum, so the codebase settles on one convention.

The real risk is wire or storage compatibility. The enum definition is in another file, so I still need to confirm that each renamed member keeps its numeric value and that no member is reordered. I also need to check whether any code writes or parses ESubMsgType by name, for example with Enum.Parse or ToString in logs or recorded files. A rename would silently break that, unlike the numeric path. Every other caller across the project has to move to the new names in the same change. A test should create each of the four types and check that its underlying value matches the old member's value. It should also check that a serialized wind message and a serialized status-text message come out byte-for-byte the same as before.